The web handlers that save marker lists and chart options at sheet scope use a `ParamsLevel` member that is not the enum's actual name for worksheet scope. They have to compile against that enum, and sheet-level settings must still land on the worksheet.

In the markers handler, a `strLevel` of "3" maps to `ParamsLevel.Workbook` and "2" maps to `ParamsLevel.Sheet`. Anything else falls through to `ParamsLevel.Range`. The chart-options handler does the same thing with "workbook", "sheet" and the default "cell". The sheet-scope member is probably called `Worksheet` in the `ParamsLevel` enum, so `Sheet` does not resolve. I'll check that name in the enum. The related files are being brought into line with their real APIs in the same way: explicit `_Worksheet`/`_Workbook` casts, the `RSE.Distribution_Type.None` name, and the `strName`/`param1` parameter names.

The fix is simply to name the correct member in both ternaries. I won't add an alias, and I won't remap the level strings, because the incoming values ("2", "sheet") already mean worksheet scope. The workbook and range branches stay exactly as they are. A test should check that "2" and "sheet" apply at worksheet scope, that "3" and "workbook" apply at workbook scope, and that "cell", a missing level, or any unknown level applies at range scope.